The scenery job test checks that boost intensity fades the lights and distortion alphas. It does not check that the vehicle's bump offset follows the same intensity. It should, so that a regression in the bump effect is caught along with the visual ones.

Right now the test sets the vehicle to a low boost, runs one frame, and checks that every light and distortion mesh has alpha 0.2. It then sets boostIntensity to 1, runs another frame, and checks full light alpha and the per-vertex alphas on distort[1]. Nothing in the test looks at the private offset field on type t, even though it scales with intensity too. So a broken offset would pass unnoticed.

The offset field is non-public and has no accessor. I read it through reflection with NonPublic | Instance and cast it to float. After the low-intensity frame I expect 0.01, and after the full-intensity frame 0.09, both compared to 4 decimal places like the alpha checks. These two points pin down the scaling between intensities, not just a nonzero value. Reflection ties the test to the field name "offset", so renaming that field will break it. I accept that cost rather than widening the type's API for a test.